The FingerEvent script has misleading names. The bounding-box struct BBOX_T calls its lower-left corner "LeftButton", with a constructor parameter "Button", when it plainly means the bottom edge. Map-clamping code that reads it looks like it refers to a mouse button. The field that stores the active finger index carries an "f" (float) prefix even though it is an int. Please rename these so they say what they hold: the bottom-left corner named as bottom, and the finger index with an integer prefix. Behaviour must stay exactly the same.

BBOX_T holds two corners, vLeftButton and vRightTop, built from Left, Button, Right and Top. The clamp near the end of the drag handling uses m_MapScaleRange. It pins MovePos.x and MovePos.y to vRightTop when the position is above the range, and to vLeftButton when it is below. So vLeftButton is the minimum corner, meaning left and bottom, and "Button" is a misspelling of "Bottom". Separately, m_fSingleMousEventIndex is declared as int. It is assigned fingerIndex in the finger-down handler and compared against fingerIndex in OnFingerUp and OnFingerDragMove. The "f" prefix suggests a float, which clashes with the real type and with the other members that use prefixes like m_b, m_v and m_cls.

The fix is a pure rename. vLeftButton becomes vLeftBottom, the constructor parameter Button becomes Bottom, and m_fSingleMousEventIndex becomes m_nSingleMousEventIndex. I'll keep the other spellings as they are, such as "Mous", "Moust" and CaculateAngle, so this change stays focused and easy to review. I'm also leaving the struct layout alone: I won't reorder its fields or replace it with Rect. Either would touch more call sites and risk changing behaviour.

Because BBOX_T is public and nested in a public MonoBehaviour, other scripts may build it or read vLeftButton. I need to search the whole project for vLeftButton and update every use. Constructor calls are positional, so renaming the parameter only matters if someone uses named arguments, and I should check for that too. The finger index field is private, so its rename stays inside this class. Serialization is not a concern: the renamed field is private and unmarked, and BBOX_T's fields are only serialized if the struct is marked Serializable, which I should confirm. If it is, any inspector-set m_MapScaleRange would lose the bottom-left values on rename unless I add FormerlySerializedAs.

There is no logic to test beyond confirming behaviour is unchanged. The project should compile with no remaining references to the old names. Dragging the map past each edge should still clamp to the same limits on both axes. A finger-up or drag-move from a finger other than the one that started the gesture should still be ignored.